The Cloudfern review scenario drops the player at the expedition's landing point without checking whether the loaded island actually publishes its fine water-depth tile there. The review needs a way to confirm the water flow at the landing exists before trusting water behaviour in that step.

Right now the review reads the private `landingPoint` field off `CloudfernExpedition.Active` via reflection. It then moves the player just above that point and aims the camera at it. Nothing asks the water system whether a local depth sample exists at that x/z. If the streamed island has not published its fine tile, any later water-dependent step would be judging against missing data and could not tell that apart from real behaviour.

I'll add a small local function beside `landingPoint` that calls `WaterLocalDepthPatch.TrySample` with the landing's x and z and returns whether a sample was found. It discards the depth and height outputs. A local function keeps it next to the data it closes over and lets later steps call it after the player moves or streaming settles, rather than checking once too early. Where and how it is called, and what the review logs when it fails, still needs wiring in elsewhere. A test should pin down that the check is true once the island is loaded and false when no tile covers the point.